Test fixtures and comments carry odd leftover numeric suffixes, like the device name "Suprema test 15", the "ImportTest9" procedure and the "T4" tag prefix. These look arbitrary and confuse readers. Names should be plain and descriptive so the tests and docs read cleanly.

This Suprema test inserts a row into Devices named 'Suprema test 15', opens the setSuprema screen, and deletes the row by that same name in the finally block. The "15" carries no meaning, and the same kind of leftover suffix turns up elsewhere: the "ImportTest9" stored procedure, the "T4" article tag prefix, and a summary comment pointing to "CustomDesignForm.2.cs". I rename the device to 'Suprema test'. The INSERT and the DELETE must use exactly the same string, or the cleanup leaves a stray row behind. The checks in the try block that sit between them probably match on the name too, so they still need a look.

The main risk is a collision. If some real or leftover row in Devices is already called 'Suprema test', the DELETE would remove it as well. That is acceptable for a test database, but worth knowing. The other files get the same plain-name treatment, and the "Model Driven Change" regions in the designer form get dropped.